The payment breakdown view and several table cells build their layouts from FluentLayouts-style descriptions (AtTopOf, AtBottomOf, Above and so on), but the constraint calls do not reliably bind to those layout objects. Each view should install its constraints on the right parent view so it builds and lays out as before.

In this view, CreateConstraints builds arrays such as selectAmountConstraint, totalAmountConstraint and disclaimerConstraints from calls like _amountSelected.AtBottomOf(this) and _disclaimerLabel.AtLeftOf(this). It passes them to a bare AddConstraints. Those elements are probably FluentLayout objects, not NSLayoutConstraint. An unqualified call inside a UIView subclass can only resolve to instance or static methods, not extension methods, so C# never considers the FluentLayouts extension that accepts these arrays. Writing this.AddConstraints makes the receiver explicit, so the extension overload can bind, and the constraints still land on this view. The sibling view in the same namespace has the same bare call and needs the same fix.

The cells use NSLayoutConstraint.ActivateConstraints with the same kind of array. I switch them to ContentView.AddConstraints and add the Cirrious.FluentLayouts.Touch using where it is missing. The custom view that pinned View with AddConstrainedSubviews(View.FullSize()) gets this.AddConstraints(View.FullSizeOf(this)), still ahead of base.CreateConstraints. Some Base.Core usings probably become unused and can go, but I need to check each file before removing them.

I also want to confirm that every view referenced, including _dividerView used by Above, shares the view that receives the constraint. A test should check that each view builds, that the expected constraints are installed, and that cell heights and the payment breakdown layout come out unchanged.